The bar bending schedule and the bar list always gather every mark in the drawing. Users working on one element of a large drawing, such as a single beam or slab, cannot get a schedule or a list for just the marks they care about. They have to split drawings or edit the table by hand. The wanted behaviour is a way to build either table from selected marks only (selBBS and selBarList). It should use the marks already picked when the command starts, or ask the user to select marks. If the user cancels the selection, the table should contain no marks. BBS and BarList keep including everything.

Today `GetBBSInputs` in `CommandBBS` calls `EditorAutoRebar.SelectAllMarks`. It walks every returned ObjectId, casts each to a `Line`, reads the mark and adds it to a dictionary keyed by mark number, so each number yields one schedule row. `CommandBarList` builds a fresh `CommandBBS` and reuses `GetBBSInputs`, so both tables share this gathering step. Nothing narrows it, and that is why a partial schedule is impossible.

I'll add an `Inclusion` property of type `Include` to both commands. `CommandBarList` forwards its own value into the `CommandBBS` it creates, so selBBS and selBarList can be wired by setting the property rather than by duplicating classes. The command registration for the sel variants still needs a look. Probably it should pass `CommandFlags.UsePickSet`, the way Mark does, so the pick-first set survives. Inside `GetBBSInputs` I keep `SelectAllMarks` as the source and only skip ids that are not in the selected set. That way user selections that include stray geometry never reach the `Line` cast, and the existing "only lines" assumption holds. It is simpler than making the user's selection the source.

A new helper, `GetSelectedIds`, returns Nothing for `Include.All`, so the filter check short-circuits and behaviour is unchanged. For a selection it tries `SelectImplied` first. Otherwise it prompts with a filter on LINE entities carrying "AReb.Mark" xdata. A cancelled or empty prompt returns an empty array, so the table holds no marks rather than silently falling back to all. `Contains` on an array is linear per mark, which is fine at these sizes. Tests should cover four cases: All still lists every mark, a preselection restricts the rows, a prompted selection restricts them, and Esc yields an empty table.